Closing the status popup while a queued message is still on screen also hides the grey background and unblocks the buttons. The message then sits without its backdrop, and taps go through to the game behind it. A message that is still showing should keep its grey background and its blocked buttons until that message itself is closed.

Today HideStatusMessage hides popupStatusMessage and then always deactivates backgroundGrey and sets BlockButtons to false. Only the time-scale restore already checks ShowingMessage. So when a status message opens over a queued popup and is then dismissed, the popup loses its backdrop and input protection, even though its pause and control are kept. I'll guard the background and BlockButtons reset with the same !ShowingMessage check and fold the existing comment into it. Clearing the grey stays the job of whatever hides the last message, probably HidePopUpMessage. That path still needs a look to confirm it clears the grey once the queue is empty.

The test should queue a simple message, show a status over it, and click disconnect. It should then assert that the grey is still active and BlockButtons is still true. After that it clicks the message's button and checks that the grey is gone. Separately, PopUpWindow.OnScaleChangeFinished dereferences backgroundButton with no check. Windows without one should tolerate null, so I'll guard that too and cover it in the tests.